In the label designer, the symbol editor has no test covering how a layer responds to touch gestures. A one-finger drag should move the selected layer, and a two-finger pinch should scale and rotate it. These gestures need a test that pins the behaviour down, so that moving, scaling and turning a label layer cannot silently regress.

The existing designer tests drive the game through a scripted GameRun. They open SCREEN_LABEL_DESIGNER, act on it, tap CopyDesign and then inspect the copied design JSON through helpers like Copied and Layers. I can reuse that pattern. I select the first symbol decal, copy once as a baseline, then drag SymbolEditor toward LayerBin and copy again, then pinch SymbolEditor with scale 2 and angle 90 and copy a third time. Each copy has a single layer, and I read its _matrix.

The assertions follow from that. The drag toward LayerBin probably runs mostly vertically, so I expect m03 (x translation) to stay equal while m13 (y translation) changes. The wording of these expectations depends on where LayerBin sits, and I still need to check that layout. The third assertion checks m00 == 2 on the second matrix. I need to confirm whether the drag step really leaves scale 2, or whether that check belongs to the pinch copy. For the pinch, a 90° turn should give m00 ≈ 0 and m01 ≈ 1, compared at 3 decimal places to absorb float error.